Two resize bugs need fixing. With uniform (shift-style) resizing, dragging the south-east corner of a non-square rectangle or ellipse distorts its shape, because height grows by the same amount as width and the aspect ratio is lost. Separately, dragging a circle's north-east handle inward makes the circle grow when it should shrink.

In the "resize-se" case, uniform mode sets the new height to sh plus dx, and the new ry to ry plus dx over 2. The shape only keeps its proportions if it is already square or circular. To keep the original ratio, the vertical change should be the horizontal change scaled by the starting height over width: dx * sh / sw for rectangles and dx * ry / rx for ellipses. I divide by sw and rx from the snapshot. Those are probably never zero, because the resize code clamps width to at least 4 and rx to at least 2, but I still need to confirm that creation code cannot produce a zero width or rx.

For circles, the fallthrough arm of the delta switch uses Math.Max(dx, dy). On a north-east drag, moving inward means dx is negative and dy is positive, so the result is positive and the radius grows. Negating dy fixes this for that corner. I need to check which other handles reach this arm, so that the existing theory asserting r of 45 still holds. Tests should cover a north-east inward drag shrinking r, and uniform south-east drags on a rect and an ellipse keeping their ratio. The test helper also needs to forward a uniform argument.